The entity classes carry redundant casts throughout their static hook plumbing. In HourlyRate, for example, the Add/Remove methods for validation, deleted, updated and saved handlers cast the incoming delegate to the exact type its parameter already has before handing it to Delegate.Combine or Delegate.Remove. The same noise appears in sibling entities. It hides what the code does, makes reviews slower and triggers redundant-cast warnings. I want these no-op casts cleaned out so the registration code reads plainly. Behaviour must stay exactly the same: same handler ordering, same duplicate and null handling.

Each static hook registration method in HourlyRate takes a strongly typed parameter. AddValidationMethod and RemoveValidationMethod take a Func<HourlyRate, NHibernate.ISession, string>. AddDeletedMethod and AddSavedMethod take an Action<NHibernate.ISession, HourlyRate>, and the updated methods take an Action<NHibernate.ISession, HourlyRate, string>. Inside each method the argument is cast back to that same type before being passed to Delegate.Combine or Delegate.Remove. The result is then cast to the field's delegate type and assigned to ValidationMethod, DeletedMethod, UpdatedMethod or SavedMethod. The inner cast is an identity conversion and does nothing.

The outer cast is different, and I have to keep it. Delegate.Combine and Delegate.Remove are declared to return plain Delegate, so assigning the result to a typed field needs the downcast. Only the argument-side cast goes. The Delegate parameters accept any delegate through an implicit reference conversion, so the bare parameter binds to the same overloads.

One alternative would be to rewrite these as += and -= on the static delegate fields. That would be shorter, and the compiler lowers it to the same Combine and Remove calls. But it changes the shape of the code more than a cleanup warrants. It would also drift from the pattern the rest of these entity files share, so I'll leave the structure alone and only drop the redundant cast.

The edge cases are those the comments already describe, and they stay intact. Combine accepts a null current chain, and registering a handler twice makes it run twice. Remove drops the last matching occurrence, and removing an unregistered handler leaves the chain unchanged. A null argument also behaves the same: casting null to its own type yields null either way, so Combine and Remove see identical inputs. Overload resolution doesn't shift either, because the argument's static type was already the delegate type.

The same cleanup belongs in the sibling entities. ExtensionParameter has the identical pattern for its validation, deleted and updated hooks. Other entities cast this to the interface type when invoking SavedMethod, DeletedMethod and UpdatedMethod, or wrap the typed _session.Get<IElement> result in an (IElement) cast. A couple of places compare through (IElement) casts or cast to object for reference equality. The code comment on ContextProject claims its cast forces reference comparison, so I'll need to check there is no user-defined == on those types before relying on that comment. I also need to keep one operand typed as object where reference equality is intended. Beyond those, other entity files probably carry the same pattern and need a look.

Tests should confirm nothing observable moved. Adding a handler twice should invoke it twice. Removing it once should leave one invocation, and removing it again should leave the field null. Removing a handler that was never added should leave the chain unchanged. Saved, deleted and updated hooks should fire with the entity instance and, for updates, the property name. A clean build with no new warnings also confirms the overloads bind as before.